When I pick meters in the open-files dialog, the ones that get unhidden and reopened should be exactly the ones I checked. Today it goes by the dialog's whole meter list instead. Separately, the push-settings-to-all-meters dialog should no longer need the environment passed in when it opens.

Right now the open-files handler filters _copyOfHiddenMeterList by whether ofvm.MeterList contains each meter's AsDisplayPath(). MeterList is probably every meter the dialog offers, not the ones the user checked. So every hidden meter that appears in the dialog gets restored, whatever the user chose. I'll match against ofvm.SelectedItems instead. I'll project each selected KnownMeterEntry through AsDisplayPath() so the comparison stays on display paths, as it does now.

SelectedItems may be null when nothing was picked, so I fall back to an empty list, which restores nothing. The ToList snapshot stays, because the loop removes from the same list. A test should open the dialog with several hidden meters, check only some, and assert that only those are restored. It should also cover a null selection.

PushSettingsDialogViewModel now builds its own meter picker (LocalMeters with SelectableMeter) and progress state. Its constructor probably takes no environment anymore, so the call site drops LDEnvironment. I still need to check that nothing else constructs it with that argument.